On the end-of-game screen, a player who is short of gems sees a "Not enough gems" message but cannot do anything about it. There is no way to buy gems from there or to get back to the continue offer. The player should be able to open the same buy-gems packs as in the shop, try a purchase, and come back to the buy dialog. The run must stay over and time must stay frozen the whole time. Leaving should still end the game normally.

Today the end scene builds the NotEnoughGems object with only a "Not enough gems" label and no buttons, no NotEnoughGems component and no buy-gems panel. Once a poor player hits ButtonBuy in the BuyDialog, they are stuck on that message. The shop scene already wires this up inline: a BuyGems component with five pack buttons and a modal, plus a NotEnoughGems component pointing back at the shop. Rather than copy that block, I'll pull it into a GemPanels helper that returns the BuyGems. The shop and the end scene can then share it, with the end scene passing the buy dialog as the "shop" to return to. The end scene also needs its own Modal, built with ModalWindow, so that purchase messages have somewhere to show.

The one difference is time. BuyGems probably resets the time scale when it closes, and that would unfreeze a finished run, so the end scene sets changeTimeScale to false. The store test should extend the poor path. Buying the 1000 pack with in-app purchasing off should show the "Please enable in-app purchasing to buy gems." message. Going back should land on BuyDialog with its LabelGems and no lingering modal text. Escape followed by ButtonExit should then reach the Last panel. There, the meters label should match the status meters, and the balance should be the original 100 plus the run's gems. That proves nothing was spent and the game ended normally.